The loader that reads the field-definition CSV into L1sFields entries keeps each line's split cells in a variable called `lines`. That name is misleading, because the array holds the comma-separated columns of a single row. The name should describe what the array holds, so the parsing code reads clearly. Loading behaviour must not change.

The loop reads the Shift-JIS file one line at a time and splits each line on commas into `lines`. It skips the line if the array is empty or if the trimmed first cell starts with ';'. When there are at least 4 cells it builds an L1sFields from cells 0–3: StartBit and BitLength through int.Parse, then ParamName and Description1. Description2 is filled when there are at least 5 cells and CodeDefinition when there are at least 6. Because every index and Length check goes through `lines`, a reader can easily take it for the file's lines instead of one row's cells. That is the only problem.

I'm renaming it to `columns` at every use in this loop, leaving all conditions, bounds, index positions and the comment-skip logic exactly as they are. The comparison loader elsewhere has the same `lines` pattern, so I'll rename it there as well to keep the two readers consistent. A test only has to confirm that a sample .fld file still loads the same fields as before: comment lines and rows with fewer than 4 cells are skipped, and the optional fifth and sixth cells are picked up when present.